Corrections in the F480.7D correction list are not reliably tied to their own records. A correction has its own ID, separate from the ID of the original form it corrects. When the two happen to match, everything looks fine. When they differ, opening a correction from the list, editing, saving, printing or deleting it can target the wrong row or nothing at all. Printing corrections from the list has the same problem. Corrections should be handled by their own ID everywhere: the list, the editor, and list printing. That way they work no matter how their IDs line up with the originals.

The current test hides the problem. It inserts the correction into tblF4807Dc without setting F4807DIDC, so the correction's own key probably comes out equal to the original's F4807DID, both most likely 1. The test then hands that F4807DID value straight to frmF4807Dc. Whether the editor, and probably the list, look corrections up by F4807DIDC or by F4807DID, the result is the same, so the test passes either way. When correction keys and original keys drift apart, that is where the lookups go wrong.

The fix I want is for the list's row ID on a correction row (OrigAmend = 2) to be the correction's own F4807DIDC. That ID should flow unchanged into the editor and into list printing. The other path would keep passing the original's ID around and resolve the correction from it inside the editor. That breaks down as soon as an original could have more than one correction row, and it makes every consumer repeat the mapping. Using the correction's own key once, at the grid, is simpler. I still need to check how the nav's open handler, frmF4807Dc's load, save and delete queries, and the list's print path currently build their WHERE clauses. Each of them probably needs to filter tblF4807Dc on F4807DIDC rather than F4807DID.

The main edge case is the coincidence itself. Any check that passes only because the IDs match proves nothing. So the test should force a distinct key, 7, for the correction. It should read the ID the way a user would get it, from the grid row with OrigAmend = 2, not from AddForm's return value. Saving should still amend under IEL with today's date, and delete must remove the correction row, not miss it.

The test should keep its existing checks. After editing, Line01Tot should be 150 and AmendedDate should be today. Printing from the editor should produce one F480.7D preview. It should then select all in the nav and print from the list, wait for a second preview, and expect two F480.7D entries. That covers the list print path with a mismatched key. Finally it should delete from the editor and assert that tblF4807Dc is empty. I'm also renaming the test slightly and expanding its summary to describe what it now covers.